Opening a child-table record from a parent form sometimes misbehaves. When two show tables in a layout use the same table name, the popup cannot tell which one was clicked, and it can pick the wrong entry or fail. The parent id may not reach the context query even when the session holds that parent form. The chosen target form and variant can ignore what the query resolves. Seed values may carry keys the target form does not have. The popup should open the exact source entry and the right target form, seeded only with that form's fields.

The show-open path in FormService finds the source entry in the layout twice. The first lookup is a SingleOrDefault over the raw layout's ShowTables. The second is a Single over the effective layout, which is reloaded with licence and session context. Both match only on TableName against request.SourceTable. A layout can list the same table more than once, for example under different relations or variants. In that case SingleOrDefault throws instead of returning the clicked entry, and Single has the same problem. I want one identity check, SameSourceIdentity, used in both places. Then the raw lookup and the effective lookup always agree on which row they mean. The Hidden check that follows keeps working against the right entry.

The context query compares parent.Key with lease.Scope.Key to decide whether the parent id is passed. The scope probably carries a distinct form key, and the plain Key is not the value the parent's Key should be compared with. So the id is dropped when it should be sent. I am switching the comparison to lease.Scope.FormKey. The lambda around the local QueryAsync also returns only values. Resolving the target id and variant needs the same connection and transaction as those values. So I am moving the call into a state object that holds the inputs the resolution needs: source, link, relation id, native parent id, selector, target table, target id, variant and the parent id. That object exposes ResolveShowOpenContextAsync as the query delegate. Afterwards I copy targetId and variant back from it. This is easier to follow than a closure that captures a dozen locals and mutates two of them.

Target selection through SourcePlanner.Target takes a form predicate. The current one is a bare negation of license.IsAvailable on the form's licence. I would rather reuse ProgramAllowsForm, so that target selection goes by the same program-access rule that probably applies elsewhere. I also pass the boolean parameter before license explicitly as false, in place of the named argument. That needs a look at SourcePlanner.Target's signature to confirm which flag this is and that false matches today's default.

Seeding has two loose checks. The relation-field test uses SourceCaptionName.Match directly. It should go through IsRelationField, which can also consider the field definition and not only the name. The filter on childSeedValues keeps any key that FormFieldNames.Valid accepts. A syntactically valid name can still be absent from the target form, and such a key would then reach LoadCoreAsync. Filtering through TargetHasField(target, pair) keeps only the target's own fields. Empty and whitespace-only values stay excluded as before.

Before childSeedValues goes to LoadCoreAsync, I copy it into a new dictionary with OrdinalIgnoreCase. The seeded branch already uses that comparer, but the unseeded path only has it from the ToDictionary call after filtering. An explicit copy restates the case rule at the call and isolates the loader from later changes to the caller's dictionary. A null value stays null.

Tests should cover these cases. In a layout with two ShowTables entries on one table name, each request opens its own entry, and a hidden effective entry still yields 403 child_table_hidden. The parent id reaches the query only when module and form key match the lease scope. Target id and variant resolved inside the query are the ones used for EffectiveFormKey and the target lookup. Seed keys missing from the target form are dropped. A relation field on a new record (RecordId "0") is seeded. The other change, which adds ApplyDraftRowsAsync, is separate, and I am not relying on it here.